Several test classes, this one included, each carry their own copy of the same setup: boot a new device, skip sign-up, name the player Bob, register, and wait for the home screen. The copies have already drifted apart (some wait after registering, some pick a grade or subject, one uses a different name). I want one shared way to get a fresh guest device with a player on the home screen, used by every suite, so the tests agree on what a "new player" is.

In this class a private `Guest()` helper calls `Host.Boot()`, taps `SyranexRegistration.SkipSignup`, types "Bob" into `NicknameField`, taps `SyranexPlayerCreator.RegisterPlayer`, runs the engine for two seconds and returns the device string. `SubscriptionTests` has an identical copy. Other suites inline the same taps, sometimes adding grade or subject taps and sometimes leaving out the two-second wait. That drift is the real problem.

I'm putting a single `NewPlayer(grade, programming)` on `Host`, next to `Boot`, `Tap` and `Type`. Both arguments are optional, with grade defaulting to 0 and programming to false. It taps `IncreaseGrade` once per grade step, taps `IncreaseSubject` when programming is wanted, always waits two seconds and returns the device. Keeping a thin local wrapper in each class would hide the drift again. One shared helper with parameters covers the maths-grade and programming cases that other suites need. With default arguments it does exactly what `Guest()` does here, so every call site in this class becomes `Host.NewPlayer()`. `ReviewIsAskedOnResumeAfterFifteenPlaysAndSevenDays` still gets back the device it passes to `Host.Boot(device)`.

The other suites need to change along with this one. Some of them will now also get the two-second wait they skipped before, and the programming suite's player will be called Bob instead of Ada. Both differences should be harmless, but those tests are worth rerunning to confirm. No new test is needed. The existing tests in this class should pass unchanged, which pins down that the default `NewPlayer()` behaves the same as the old `Guest()`.